Coroutines in the enemy, enemy tank and player scripts pause each frame by calling a helper, `Methods._sync`, that takes the behaviour and just returns null. This hides a plain per-frame yield behind an unclear name. I want the indirection gone and the frame waits written directly, with no change in behaviour.

`Methods._sync(MonoBehaviour)` ignores its argument and returns null. So every `yield return Methods._sync(this)` already means "resume next frame." The name suggests some synchronisation that never happens, and that misleads readers. I am replacing each call with `yield return null`, which Unity treats the same way. That covers the loops in EnemyScript (firing checks, the distance-tracking loops that call PABRecycle), the turret rotation in EnemyTankScript, and the destination and shield loops in PlayerScript. The player loops also yield `WaitForEndOfFrame` earlier in each iteration, and that stays as it is. Once nothing uses it, I delete `_sync` from Methods.

I could keep the helper and give it a clearer name, but it adds nothing over the built-in idiom. Before deleting it, I still need to search the whole project for any remaining callers so the build does not break. There is little to test. A check should confirm that the enemy firing, movement, turret turning and player navigation loops still run once per frame and stop under the same conditions as before.